In the game scene's round HUD, a long drive round still lacks its own screens. The long drive scorecard is there, but the long drive's bottom bar, menu popup, start banner and player list are not. A long drive round therefore cannot be played through the way a short game can. In particular, its menu's score button cannot open the scorecard to show each player's drives and best distance. The HUD should give long drive rounds the same working screens that the other modes already have.

RoundHud builds the round screens on the GUI manager. It covers the player list, the menu and confirm popups, the 6/9/18-hole scorecards, the nearest-to-the-pin banner and player list, and the two contests' scorecards. For long drive, only UI_ScoreCard_LongDrive is set up. A LongDriveManager round probably looks up UI_LongDrive_Bottom, UI_LongDrive_Menu, UI_LongDrive_Start and UI_LongDrive_PlayerInfo through GUIManager, and those screens do not exist yet. A test that plays two drives and opens the card via UI_LongDrive_Menu.OnScoreBtn has nothing to click.

I follow the nearest-to-the-pin pattern: RoundScreen per type, with its UIType. The menu is a Popup and the others are GUI. I then wire the serialized fields with Set and Rows. The start banner needs distanceLabel from the "Drive" rows, limited with GetRange(0, 5) to match the five-shot long drive card. It also needs playerColorWidget from the "Player" rows. The player list's playerUI comes from Item_PlayerInfo_LongDrive rows, converted to Item_PlayerInfo as the near-pin list does. GetRange will throw if fewer than five Drive rows exist, so Rows must yield at least that many. That still needs a look. The header comment should list the new screens.

Elsewhere, LongDriveScore must skip -1 (out-of-bounds) drives when it picks the best. The tests can share an OpenCard helper. The long drive test should pin each player's name, first column ("OB" or the converted distance), an empty second column, the best distance, the rank icon shown only for an in-bounds drive, and the close button hiding the card.